When a log or output file can't be opened, the writer keeps renaming and retrying without end, even when the failure has nothing to do with the file already existing. A missing directory, for example, hangs it forever. It should retry only on a name clash and otherwise report the real error. The rename also picks the wrong underscore when only the directory part of the path contains one.

The open loop catches every exception and calls resetFileName, then tries again. That only makes sense when the name is taken. If the directory is missing or access is denied, every new name fails in the same way, so the loop never ends. I want the catch to check System.IO.File.Exists(fileName) and rethrow when the file isn't there. Only a real clash should lead to a rename. I'm keeping the retry loop and not listing specific exception types, because which exception means "in use" varies, and checking for the file is simpler. I'm also updating the comment so it states this condition.

resetFileName uses LastIndexOf("_") to find the counter suffix. With a path like C:\my_logs\app.txt, it lands on the underscore in the directory name. I'll treat any underscore that sits before the last '\\' or '/' as not found, which gives -1. Tests should cover two cases: an underscore only in the directory, which must produce a fresh suffix, and a nonexistent directory, which must throw instead of looping.